When a waybill has several linked delivery expresses and one of them has no storage date yet, the warehouse entry date (进仓日期) on exports comes out empty, even though another express already has a date. The exports should show the latest real storage date.

The query here reads a.FSTORAGEDATE from T_SAL_WAYBILL. It also runs a subquery for Ex_STORAGEDATE, which takes the top FSTORAGEDATE from T_SAL_DELIVERYEXPRESS joined through T_SAL_WAYBILL_E. That subquery orders by FSTORAGEDATE desc and then takes limit 1. The database is probably PostgreSQL, given the limit syntax and the ::timestamp cast in the tests. There, NULLs count as larger than any value, so they sort first in a descending order. One express that is not yet stored is enough to make the subquery return NULL and hide the real date.

The smallest fix is to add nulls last to the ordering, so the most recent non-null date wins. The subquery still gives NULL when no linked express has a date, and the code after it already deals with that case. Filtering with where FSTORAGEDATE is not null would also work. I want to keep the query shape the same in both places, though. The other controller uses the same SQL as a parameterized query, so it needs the identical change. The test should link one express dated 2026-02-17 and one with a NULL date, then check that the export still uses the dated one.